Feature values shown with two or more decimal digits come out wrong when the raw number has too few digits. For example, a raw 5 with two decimals shows as ".05" and not "0.05". Short values should always keep a leading zero before the decimal point.

When DisplayNumberOfDecimalDigits is greater than zero and no format is set in the option byte, the current code pads displayValue with a single "0" only when it is exactly one character long. It then inserts the point DisplayNumberOfDecimalDigits places from the right. That works for one decimal digit. With two decimals, a raw "5" becomes "05" and then ".05". A two-character value like "12" gets no padding and becomes ".12". With three or more decimals, a one-character value ends up with fewer characters than the insert index needs, and Insert probably throws.

The rule I want is that the string is at least DisplayNumberOfDecimalDigits + 1 long before inserting. So I pad whenever the length is at or below the decimal count, and I use PadLeft to that width with '0' instead of adding a fixed single zero. Longer values are left alone. Tests should check one decimal with "7" giving "0.7" and "0" giving "0.0", and two decimals with "5" giving "0.05", "12" giving "0.12" and "1234" giving "12.34". A three-decimal case with a single-digit raw value is also worth covering.